The row template built in code on the Feladatok page uses meaningless local names. The two person-picker buttons are called `button` and `button0`, and the "&" separator is `label0`. Reading or changing the row means working out which button is bound to Person1, which is bound to Person2, and what the label is for. This is part of a broader cleanup of code-built views across the app. I want these locals to have names that say what each control is. Nothing should change in layout, bindings, styling or behaviour.

The method builds one editor row as a grid and returns it. It adds a text label, then a button in column 1 whose text binds to `FeladatEditorItem.Person1`. Clicking that button raises `OnPickPos1`, and its enabled state binds to `Editable`. In column 2 is a label with the fixed text "&" in the muted colours. In column 3 is a second button bound to `Person2`, which raises `OnPickPos2` and uses the alternate person-button colours. Each of these has its local name reused on every following line that configures it. That is where the generic names hurt. A reader who sees `button0.SetBinding(...)` has to scroll back to learn that it is the second person slot.

The fix is only a rename. I will call the two buttons `person1Button` and `person2Button` so they match the `Person1` and `Person2` properties they bind to and the `OnPickPos1` and `OnPickPos2` handlers they wire up. The separator becomes `ampersandLabel`. I'm leaving the first label as `label`. It is the only plain label left in the method once the separator has a descriptive name. Renaming it would widen the edit without making anything clearer.

One alternative the code suggests is to pull the two button blocks into a shared helper that takes the column, the binding path, the handler and the colour keys. They are nearly identical, and that would remove the duplication. I'm not doing it here. It changes the method's structure rather than just its readability. It also mixes a refactor into a pure naming pass, which makes the result harder to check line by line. A mechanical rename is easy to confirm as behaviour-preserving. The helper can come later as a separate step if it still seems worth it.

The risk in a rename like this is missing one occurrence or renaming into a clash. Every use of each local sits within this one method. That covers the column setter, the bindings, the click subscription, the dynamic font-size resource, the two `SetAppThemeColor` calls and the `grid.Children.Add`. The new names must not collide with other locals or fields in scope. I need to check that no field or property on the page is already named `person1Button` or `person2Button`. If one exists, the local would shadow it without any warning. The compiler will catch a missed occurrence, because the old name would no longer resolve.

The same cleanup is happening in other code-built pages. The other files use names such as `label`, `nameStyle`/`valueStyle`, `weWarnLastLabel` and `element`. That suggests describing each control by its role rather than by a numeric suffix. I'll keep the names here in that style so the codebase reads consistently.

No behaviour changes, so tests only need to confirm that the row is still assembled the same way. A useful check builds the row from the template with a `FeladatEditorItem` as binding context. It then asserts that the grid has its four children in columns 0 to 3. The column 1 button should show `Person1` and the column 3 button should show `Person2`. Both should follow `Editable`. The column 2 label should read "&". Tapping each button should still reach the matching pick handler. If a test like this already exists, it should pass unchanged, and that is the evidence I want.